The Redo and Undo methods in the cut-commercial code, and the matching ones in the other undo-capable class, copy the stack entry into a throwaway local before passing it to setState. This is noise. The methods should pass the current entry directly, with identical undo/redo behaviour, and stay consistent across both classes.

Right now Redo returns if m_aUndoStackPosition.Next is null and otherwise moves the position forward. Undo does the same with Previous. Each then reads m_aUndoStackPosition.Value into a local (undoEntry here, fState in the other class) only to hand it straight to setState with bResetToAutoScale set to false. The local is never used again, so it only adds lines. I want to pass m_aUndoStackPosition.Value straight into setState. I'm not pulling the shared step into a helper, because that would change structure for a two-line body. The order stays the same: the position moves first, then the value is read. So the state applied is still the new node's array, and the null guards at both ends of the stack stay as they are.

The same cleanup goes into the other class's Undo and Redo so the two stay alike. This is a pure refactor. Existing tests stay as they are and should pass unchanged. It would be worth having one that undoes and then redoes and checks that setState gets the previous and then the restored array. It should also check that calling either method at the end of the stack does nothing.